Intermediate bars along each side of a polygonal section end up farther apart than the spacing the user requests, so a rebar layout does not meet the spacing it was asked for. Every bar along a side should be no farther apart than the requested spacing. The reinforcement area should never be reduced by a short side.

Right now each side's Edge_bar_number is Math.Ceiling(corner-to-corner length / spacing), and that count includes both corner bars. A count of n gives n−1 gaps, so each gap is length/(ceil(length/spacing)−1), which is larger than spacing whenever the count is at least 2. The existing comment's own example shows this: 950/200 gives 5 bars and only 4 gaps for 950. The fix is to add one to the ceiling. That gives ceil(length/spacing) gaps, each no longer than spacing, and it is still the fewest bars that meet the limit. Both places need it: the loop over consecutive corners and the closing side from Corner_barpos.Last() back to Corner_barpos[0]. The comments also need updating.

In Create_all_edges, Reinforce_area adds bar area times (Edge_bar_number − 2), so a count below 2 subtracts area. The +1 should make that rarer but probably not impossible, for example with a degenerate side, so I will clamp the factor at zero with Math.Max. The summary should say a low count adds no area.

The test should check that on every side of the 1 × 0.6 rectangle with 0.15 spacing, the distance from the corner bar to the first edge bar is at most 0.15.